The local variable holding `server.ipAddress` before the CodeMeter container lookup is named `network`, but it holds a single server's address, not a network. The name misleads readers. It should describe what it holds, and behaviour must stay exactly the same.

In the method that builds the `WizardFrame.CmContainer` list, the code takes `server.ipAddress`, or null when there is no server, stores it in a local called `network`, and passes it as the first argument to `CodeMeterWrapper.GetCmContainerList` for each CmDongle container type. The value is one machine's address, so `network` suggests something broader than it is and makes the call harder to read. I am renaming it to `host`, which matches what it holds and what the lookup expects.

This is a pure rename. The null fallback, the loop over `lic.numOfcontainerTypes`, the `IsCmDongle` skip and the arguments passed all stay the same. The variable is local, so only its declaration and its one use change. Nothing else in the project needs updating. No new test is needed, but existing container-listing behaviour, with a server and with none, should still pass unchanged.